The registration page's code-behind uses names that are misleading or sloppy, which makes it harder to read and maintain. The tapped item is held in a shouting variable called `REG`, and the share link sits in a variable named `subject` even though it is a store URL. The loader method is called `ResultsDataLoader`, though it loads registration data; it looks copied from a results page. A local variable is misspelled `currrentData`. Please tidy these names so they say what they hold or do. Behaviour should stay exactly the same: no new features and no change to what users see.

Right now the tap handler casts the tapped item to `RegistrationModel` and stores it in `REG`. It then uses `acad_year`, `semester` and `studyyear` from it to open `CourseRegistration` or to call `Register`. In `cmdShare_Clicked`, a variable named `subject` holds the Play Store URL on Android and is passed as the `Uri` of a `ShareTextRequest`. `OnAppearing` calls `ResultsDataLoader`, which is a protected async Task that checks connectivity before loading. `RefreshList` deserializes the "reg_data" preference into `currrentData`, copies it into `currentAcList`, and assigns that to `lv_reghistory.FlowItemsSource`.

None of this is broken. The trouble is that the names mislead. `subject` suggests a share subject when the value is really a link. `ResultsDataLoader` points to exam results, but on this page it loads registration data. So I will rename these to `registration`, `appLink`, `RegistrationDataLoader` and `currentData`. The temporary `currentAcList` adds nothing, so I will build the new list inline where it is assigned. The copy into a fresh `List<RegistrationModel>` stays, so the items source still gets its own list instance.

`ResultsDataLoader` is protected, so a subclass could call it by name. I need to search the project for other references before renaming it, and also check that no XAML or other file mentions it. Everything else I am renaming is a local variable, so nothing outside these methods depends on those names. String literals, the action-sheet labels, the "reg_data" key and the call order in `OnAppearing` all stay as they are. On non-Android platforms the link is still an empty string.

There is no new logic to test. A check would only need to confirm that the page still loads and shows registration history from the stored preference, that both action-sheet choices pass the same values as before, and that sharing on Android still sends the store link. A successful build is the main guard, because it proves every reference to the renamed method has been updated.